Loading the active milestone configurations goes wrong. Its query returns one column fewer than GetMilestoneConfigs, yet both hand each row to the same ReadMilestoneConfig reader. The active list should come back with each milestone's allowed user groups filled in, as the full list already does.

The method that builds the active milestone list selects eight columns: Id, Name, Description, Metric, ThresholdValue, RewardOfferPackageId, IsActive and IsRepeatable. It filters on IsActive=1 and orders by ThresholdValue ascending, then passes each row to ReadMilestoneConfig. GetMilestoneConfigs selects AllowedUserGroupIds as a ninth column, and ReadMilestoneConfig reads it. On the active query that read hits a missing ordinal, so the call probably throws, or at best the group restriction is lost. Active milestones are what progress checks use, so this matters.

I could make the reader tolerate a short row, but that would hide the mismatch and quietly drop the group restriction. Instead I add AllowedUserGroupIds to the select list in the same position GetMilestoneConfigs uses, and keep the filter and ordering as they are. A test should load active milestones that have group ids set, and ones with none, and check that the call succeeds and the ids come through.